The DataGrid step-configuration code in the Designer still imports namespaces it no longer uses: studio-common persistence, the workflow model, variables and data-keeper instructions, and the StudioCommon helpers. We want those imports gone so the file only depends on what it actually uses, making the Designer easier to split apart.

This file in the DataGrid step configuration pulls in Elberix.Flow.Studio.Common.Persistence, ElbeRix.Flow.Designer.Model.Workflows, its Instructions.Variables and Instructions.DataKeeper sub-namespaces, and ElbeRix.Flow.Designer.StudioCommon. As far as I can tell none of their types are referenced any more. Other Designer files carry similar leftovers, such as the UserRoles loading helpers, the studio-common EventArgs and Extensions namespaces, and MonitorApplication, so I am cleaning those up in the same pass. Stale usings make the real dependencies harder to see while code is being moved between projects. I am removing only the imports, not reorganizing the rest of the using block.

The risk is an extension method or type that is still resolved through one of these namespaces even though it is not obviously mentioned, like a LINQ-style helper or an attribute. I will probably find out by compiling. If something breaks, I will keep that one using. There is no behavior to test. A clean build of the Designer, with no new warnings, is the check.